The messaging environment is unclear about promotion timestamps: its doc speaks of promotional and announcement channels, but promotions are actually shown either in the app or as Windows notifications. Reminder outcomes recorded by the app also never reach the server. Both should be fixed so syncs carry accurate data.

Today IMessagingEnvironment.LastPromotions returns a tuple named lastPromotionUtc and lastAnnouncementUtc. Its doc talks about a promotional channel and an announcement channel, which does not match how promotions are really shown: once in the app, once as a Windows notification. I am renaming the elements to InApp and Windows so callers read what they mean. Every caller that deconstructs or reads the old names needs a look. The environment also offers no way to get the reminder outcomes the app records, so MessagingService cannot send them.

I am adding PendingReminderEvents, which returns ReminderEventDto items, and ReminderEventsSent, which takes the ids. Removal then happens only once the server has accepted the events. Anything the server does not take stays pending for the next sync.

I am also renaming the SyncResult value Failed to RetryLater. A failed sync is not final; the service tries again after its retry delay. Every switch over SyncResult has to change with it.

FakeEnvironment in the tests has to implement both new members. A test should pin down that reminder events are reported as sent only after the server has them, and that a failed call leaves them pending.